A toolstrip text control in Eden's GUI can be placed where no MyControlPanel ancestor exists. Today the "Select", "Master" and "Param" initial-text modes then fail at construction because they dereference a missing control panel. In that situation the control should still be created and simply keep its current text, the same way these modes already fall back when their data is unavailable.

The constructor looks up an ancestor with DalvofenBuilder.FindTopControl(parent, typeof(MyControlPanel)) and assigns myControlPanel only if the result is a MyControlPanel. The existing comment already admits each lookup may leave the field null. The "Select" branch builds a parameter list and uses myControlPanel further on. "Master" reads myControlPanel.SpecMasterPanel. "Param" calls myControlPanel.MyForm.Interview.ContainsKey. All three dereference the field unconditionally, so a control hosted outside a MyControlPanel probably throws a NullReferenceException while it is being built. The date mode just above does not touch the panel, so it is unaffected.

I'll guard each of the three cases with a null check that breaks out of the switch. The Text was already set from par.Text earlier, so breaking keeps that text. This matches how "Master" already behaves when SpecMasterPanel is null and how "Param" behaves when the key is missing. The alternative is to throw or log when the lookup fails, but that would change behaviour for modes that don't need the panel at all. For "Master" and "Param" I'll fold the check into the existing condition. For "Select" it goes first, before any work. I'll update the comment to describe the fallback. A test should build the control with a parent that has no MyControlPanel ancestor for each of these ClickType values. It should assert that construction succeeds and that Text still equals par.Text.